When the player hits an enemy with an element shot, the element bonus is looked up for the wrong enemy element. Weaknesses and resistances come out shifted, so a shot of the element that should beat the enemy does not reliably hit harder than a shot of the enemy's own element. Element damage should follow the intended element matchups.

In LevelControl's hit handling, an element shot sets ele to intTag - 4. It then adds CharaAtk scaled by GameFormula.GetElementAttackBonus(ele, npc.MobElement). The attacker side is zero-based because of the subtraction. npc.MobElement comes from the mob table, which numbers elements from 1, so passing it unchanged probably offsets the defender index by one. Every matchup then looks at the neighbouring element. The fix is to pass npc.MobElement - 1 so both indices are zero-based.

I could shift the value where the NPC is loaded. But other code may read MobElement in the table's numbering, so adjusting at this one call is less risky. I need to check what a MobElement of 0 means, since it would become -1. The user-element bonus and the combo bonus stay as they are. A test should set MobElement to 1 and fire tag 4 and tag 6 shots. The tag 6 shot should deal more damage.